The dashboard crashes with a null reference when it is built or refreshed before the logon time or the driver service exists. It should instead skip the working-time display and hide the driver status items. Then the screen can still come up early in startup or without a driver service.

In the refresh path, the code returns early while `updating` is set. Otherwise it only checks that `timeView` is non-null and then casts `loginTime` to a LogonAccumulativeTime to show the working time. If `loginTime` has not been set yet, that path probably dereferences null and crashes. In the layout setup, `driverService.ServiceLevel` is read unguarded to decide whether to hide `driver_status_items`, so a missing `driverService` throws too. I am extending both existing conditions rather than adding early returns, so the rest of each method still runs. The time update is simply skipped when `loginTime` is null. A missing driver service is treated like `ServiceLevel.Simple`, so the status items are hidden rather than shown with no service behind them.

The cast still throws InvalidCastException for any other logon-time type. That is a separate issue and I am not addressing it here. Where `loginTime` and `driverService` get assigned still needs a look, to confirm that a later refresh picks up the time once it exists. Tests should cover three cases. First, a refresh with a null `loginTime` does not throw and leaves `timeView` untouched. Second, setup with a null `driverService` sets `driver_status_items` to Gone. Third, a non-Simple service level still leaves them visible.